The prescription-summary code is hard to read because some local names say the wrong thing. The counters for controlled-substance prescriptions are spelled "epps" although the transmission types and header text say EPCS. In both phone-number routines, a variable named as if it held a formatted phone number actually holds only the extracted digits; the formatted value is produced separately at the end. One comment points to a fixed line number that no longer matches the code it means. I want names and comments that match what the code does, with no change in behaviour.

The summary builder keeps six per-type counters in a switch over PrescriptionTransmissionTypeEnum. Two of them, eppsCount and eppsOnHoldCount, are incremented for EPCS and EPCSNotQueued. eppsCount then helps decide whether the AppriseSMS block is written, and the two decide whether the two "Controlled Substances ePrescribing" sections appear, with the count printed in each header. Everything around these counters says EPCS, so the "epps" spelling looks like a typo. A reader searching for EPCS handling will miss these variables, or wonder whether "epps" means something different.

The phone routines have a similar problem. Both the validator that returns a bool and the routine that verifies and stores the notification number declare formattedMobilePhone. The loop fills it with only the characters for which char.IsNumber is true. In the second routine it is cut to the first ten digits, checked against PatientRxNotificationPhoneNumberVerifiedList and PatientRxNotificationPhoneNumberRejectedList, sent to CheckSMSCapabilities, and stored in PatientRxNotificationPhoneNumber. Only at the very end does Uty.FormatAsPhone turn it into a formatted number. So the variable is never formatted while it has that name. Calling it mobilePhoneDigits matches what it holds and makes clear why the stored value is digits-only while the return value is formatted.

The stale comment says a rejected number stays rejected "because line 963 skips any number already in either list". The check it means is the negated Contains test on the two lists a few lines above it, not anything at a fixed line number. A line number in a comment breaks as soon as the file is edited, so I will describe the check by its position, as "the check above", rather than by a new number.

I am only renaming local variables and fixing one comment, not restructuring anything. The code suggests other clean-ups, such as building the digit string with a StringBuilder, merging the two separate length checks, or sharing digit extraction between the two routines. Each of those would change code paths that the surrounding comments describe carefully, for example that ten characters with fewer than ten digits still fail. Mixing them with renames would make the change harder to review. The enum members, the header strings and the public property names stay the same.

Every renamed identifier is a local inside a single method, so nothing outside those methods can refer to it. Each occurrence must still be renamed consistently: the declaration, each increment, each condition and the header append for the counters, and in the phone routines the loop, both length checks, the Substring cut, both list lookups, the service call argument, the rejected-list add, the property assignment and the FormatAsPhone call. Both phone methods declare the same name separately, so both need the same rename. A missed occurrence would not compile, which is a useful check.

Tests should show that behaviour has not changed. The summary should still print the EPCS and on-hold sections only when those counts are above zero, with the right numbers, and still show the SMS block when either the EPCS or the ePrescribe count is non-zero. For phones, input shorter than ten characters, a ten-character string with fewer than ten digits such as "555-123-45", and an over-long input such as "(555) 123-45678" should behave as before: it is cut to 5551234567, checked once, stored only if verified, and returned formatted.